The LangXieShan portal puzzle cannot be completed. Walking through the coloured portals never records a colour, so the level never reaches the finished state. A colour should count for as long as the puzzle is unfinished, and further colours should be ignored once it is finished.

Separately, the WuXianChi actor test is untidy and fragile. It still prints a leftover debug line. It does not check that clicking the statues actually moves the hero. The scene-entry helper hands back the controlled actor before the scene has fully settled. I want both tests to pin down real gameplay behaviour reliably.

In LangXieShan, SetColor returns early whenever levelstate is LevelState.undone. That is the state the puzzle is in while the player is solving it, so curred and the other colour flags are never set. The three-colour completion can never fire. The doc comment says it "records a colour only once levelstate is no longer undone", which describes the bug rather than the intent. The fix is to invert the guard so SetColor returns only when levelstate is LevelState.finish, and to reword the summary to match. Guarding on finish rather than dropping the guard keeps a solved puzzle from being reopened or re-triggered by later portal trips. I still need to look at whether any other state value can reach SetColor. The inverted guard would let any non-finish state through, and I think that is the intended reading.

On the test side, Enter loads a scene, waits until currSceneName matches, and waits for PlayUntilFree before returning GetCurControlActor. The leftover debug line in the WuXianChi test was inspecting ClickToMove: its target, its private ac field, whether it was enabled, and whether the ClickMoveTarget sibling existed. That suggests the components wiring click-to-move are probably not fully initialised at the moment Enter returns. Their setup likely runs in the first frames after the scene becomes free. Letting GameHost advance two more frames inside Enter is the least invasive fix. It helps every test that uses Enter and adds no polling condition tied to one component's internals. A RunUntil on a ClickToMove field is the alternative, but it would couple the shared helper to one scene's details.

With the actor settled, I can remove the debug Console line and keep the actor as hero. After the statues reach LevelState.finish, the test can then check that the hero actually moved, asserting moveCtrl.GetPosition().x is greater than -3.1f. My understanding is that clicking a statue sends the hero toward it, so this checks the real behaviour and not just the save data. The existing checks stay. A further LeftClicked on DiaoXiang_1 after finishing must still leave dataLst[0].states at 0.

For LangXieShan, the existing test drives the portals for E_langxieshan_csC2, csC1 and csC3 via Portal. It should show that the level reaches finish only after all three colours, and that colours recorded earlier are not lost. Because the production guard now refuses input after finish, extra portal trips after completion should leave the state at finish. That is worth asserting if the test doesn't already.

There is also a small cleanup. The file spells out System.Collections.Generic.List in several places, for the StartTask task list and the ChuanSong BirthPos lists. I'll add a using for System.Collections.Generic and shorten those to List. This doesn't change behaviour, but it makes the new assertions easier to read alongside the old ones.